The local that holds the upper bound of a category tile's display window is named `displayUtil`, which reads like a typo of "until". The same misspelling shows up in the debug log label, so anyone searching logs or code for "until" misses it. It should be spelled correctly throughout, both in the variable and in the logged label. Nothing else about which tiles are shown should change. The point is to make the code and logs easier to read and grep.

Right now the tile filter parses `display_from` and `display_until` from the preview's extension into two ints, but only when both strings are non-empty. Otherwise both stay 0. It then adds a tile when `displayFrom < utcCurrent && utcCurrent < displayUtil`, and separately adds it when the upper bound is 0, meaning untimed. The name `displayUtil` and the log tag `[displayUtil]` are the only problem. I'll rename the variable to `displayUntil` everywhere it appears: the declaration, the parse assignment, the debug line, the window check and the untimed check. I'll also fix the log label to match. This is purely a rename, so the comparisons stay exactly as they are. That includes the strict bounds, where a window of 100 to 200 shows from 101 to 199, and the rule that only the upper bound decides whether a tile is untimed.

The only visible behavioural difference is the debug output text changing from `[displayUtil]` to `[displayUntil]`. Any log filters or scripts keyed on the old tag probably need a look. A small name like this is local to the method, so nothing outside needs to follow. The same kind of readability clean-up is happening in nearby components with similarly unclear local names. No new test is really needed. An existing test covering the window boundaries and an untimed tile should still pass unchanged.